Single pump deaeration should also work when it is started from a CAN pump while Teach-in is active. In that case it should run the pump that was taught in with that CAN pump's serial. The pump's entry in the object tree should then show the run as active, with a run time counting up.

Today the K7 test only covers deaeration opened from the "Pump:" nodes. Nothing checks the Teach-in path, and nothing checks that the object tree reflects a running deaeration. Both need to be covered so that a run started from either place is visible wherever the pump is shown.

K7 currently loops over two pumps, "Reception radiator" at address 1 and "Meeting room radiator" at address 2. For each, it opens "Pump: " plus the name through the PumpDetailChildWI child, then goes to SinglePumpDeaerationView under "Functions". It starts the run and checks that Pump_FKT_RunmodePumpDeaeration is set to 2 on that address. It then waits for the info text to count toward the pump's own time, stops, checks the value 0, and waits for "Not running". There is no case that enters through a CAN pump under Teach-in, and the object tree's pump state is never examined.

I want a third case that opens "Meeting room radiator" as a CAN pump node, addressed by the key "17.2" and without a child work item. It should still expect device address 2 and "00:08:00", because it has to run the pump taught in with its serial. This way the existing AssertDevice checks pin the mapping to the taught-in pump. The tuple grows to five items: the full node name, the address, the time, the child work item and the key. The nulls need string casts so the tuple's types can be inferred. The Open helper has to accept an optional key and a null child, which still needs a look. The production side that resolves the taught-in pump probably changes elsewhere too.

For the object tree, I wait on the UI thread until PumpDeaeration.Get("11." + address) reports PumpDeaerationActive with PumpDeaerationCurrentRuntime greater than 0. I check only greater than 0 rather than an exact value, so the test does not depend on timing. The check runs before Stop and applies to all three cases, so the existing entry points are covered as well.